The market monitor window keeps no symbols from the monitor reply: its stock filter tests for a symbol type that does not match equities, and its request passes a bare integer where the connection API expects a timeout value. The monitor should show stock entries again and build against the current connection interface.

On a timer thread, the refresh sends a request to Quot_CNS through ConnectionCenter.ConnCenter.Request and waits up to 10 seconds for the reply. It accepts only answer code 80106. For each returned item it looks up the symbol by StkID and adds it to _symbols, but only when SymbolType equals SymbolType.Common. That filter is probably why stock rows drop out, because equities appear to carry SymbolType.Stock. I will switch the comparison to Stock, keeping the null check and the ContainsKey branch as they are. Whether other types such as funds should also pass still needs a look.

The Request overload now takes a Cubic.Connection.Timeout. I will cast 10 * 1000 to that type, which keeps the same 10-second wait. This assumes Timeout is milliseconds-based, which I should check. A test should confirm that a Stock symbol lands in _symbols and a non-stock symbol does not.